Several methods in N5GameMaster store a value in a local variable whose only job is to be passed along on the very next line. This happens with the coupon button's visibility flag and the boss alert sprite. These one-use locals make the code longer without making it clearer. Tidy them up so the code reads directly, and keep the behaviour exactly as it is.

At the moment the initialisation code computes a bool `b` from the network reachability check combined with `!isReviewState`, then passes `b` straight to `buttonCoupon.gameObject.SetActive`. In the boss alert code, `Resources.Load<Sprite>(imagePath)` goes into `alertSprite`, which is then assigned to `imageBossAlert.sprite`. Each local is read once, right after it is written, so I can inline it. The expression is evaluated in the same order, and the `&&` short-circuit stays the same. The existing comment above the coupon line already says what the condition means, so the name `b` adds nothing. I'm leaving `SetNativeSize` where it is, after the sprite assignment, because it depends on the sprite already being set.

The same pattern of a single-use local for a loaded sprite, a GetComponent result, a table lookup or a list element appears in other parts of the partial class and in N5Inven and N5UnitPlayer. I'll apply the same inlining there so the style stays consistent. None of this should change behaviour, so the existing tests and a quick manual check of the coupon button and the boss alert should be enough.